When an intercepted attachment collides with a file already on the server, the add-in uploads it under a numbered name, for example "report(1).pdf". This goes wrong for other names. "Q3.report.pdf" loses everything after its second dot, and a name with no dot at all, such as "NOTES", makes the interception fail outright. Numbered copies should keep the whole original name and put the index just before the real extension, or at the end when there is no extension. Simple names like "report.pdf" should be numbered exactly as before.

Today the numbered name is built in five places: the four collision branches in interceptAttachment and getIndex itself. Each one splits tmpFileName on '.' and joins nameSplit[0], "(", the index, ")." and nameSplit[1]. That only works when the name has exactly one dot. With more dots, the pieces past index 1 are dropped, so "Q3.report.pdf" becomes "Q3(1).report". With no dot, nameSplit has a single element and nameSplit[1] throws an IndexOutOfRangeException inside getIndex, before the upload is called. getIndex probes hasNode with that same broken name, so the index it returns is checked against the wrong path even when no exception occurs.

The fix is to use the last dot as the split, which is what Path.GetFileNameWithoutExtension and Path.GetExtension already do. The result is the stem, then "(i)", then the extension, with the extension keeping its leading dot, or empty when there is none. I could patch each copy in place, but the names getIndex probes must match the names the callers upload, or the collision check stops meaning anything. So I'll move the construction into one private static helper and call it from all five places. Path sits in System.IO, which is probably already imported because the surrounding code works with file streams, but I'll confirm that.

Some edge cases. A leading-dot name like ".hidden" comes out as "(1).hidden" under both the old and the new logic, so it does not change. GetFileNameWithoutExtension also drops any directory part. tmpFileName is probably a bare attachment name, but it is worth checking how it is derived. A name ending in a dot may now number slightly differently than before. That case is rare, and at least it no longer depends on the split. getIndex otherwise stays as it is: it still starts from the index passed in, checks hasNode on path plus "/" plus the candidate name, and increments when that node exists.

A test should pin down these cases. "report.pdf" with index 2 gives "report(2).pdf", so the documented example still holds. "Q3.report.pdf" with index 1 gives "Q3.report(1).pdf". "NOTES" gives "NOTES(1)" without throwing. getIndex, given a fake webservice that reports "Q3.report(1).pdf" as existing, returns 2 and probes the full multi-dot name.